When a ragdoll is made big or small, its parts end up in the wrong places. Making it big shrinks each part's distance from the body even though the parts themselves get larger, so they bunch up and overlap. Making it small pulls the parts in much further than their size shrinks. Returning to normal applies the same shrink no matter which resize came before, so the ragdoll drifts further out of shape with every size change. Part offsets should grow and shrink by the same factor as the parts, and returning to normal should restore the original layout exactly.

In RagdollColorScript, SetBig sets each part's scale to 0.5 times resizeCoef, which the comments give as 0.75. It then moves the part to its offset from bodyRigidBody multiplied by 0.5f * resizeCoef. With a factor of 1.5, that scales the offset by 0.75, so a bigger ragdoll has its parts closer together. SetSmall scales the offset by 0.5f / resizeCoef, about 0.33, while the scale itself only drops by a factor of 1.5. SetNormal also uses 0.5f / resizeCoef. After a big resize it shrinks the offsets again instead of undoing the growth. After a small resize it shrinks them further instead of expanding them.

The cause is that the position code reuses the absolute base scale of 0.5 as if it were a relative factor. Scale can be set to an absolute value, but positions are relative to the current layout, so they should only change by the relative factor. That means multiplying by resizeCoef for big, dividing by resizeCoef for small, and applying the inverse of the active resize in SetNormal. I'll correct the doc comments to match, for example an offset of 2 becoming 3 on SetBig.

SetNormal has to know which resize it is undoing. I'll check the small flag: if it is set, multiply by resizeCoef, otherwise divide. This depends on SetBig clearing small, so that small being set means the small resize was the last one applied. I need to confirm in SetBig and SetSmall that each clears the other flag. If both flags could be set at once, this approach would pick the wrong inverse. The early return when neither flag is set stays as it is, so calling SetNormal twice does not move the parts a second time. RagdollScript repeats the same offset formulas in its resize paths, including the natCoef variants, so I'll fix those together. Otherwise the two scripts would disagree about where the parts belong.

A test should record each part's offset from the body, call SetBig, and check the offsets have grown by resizeCoef. It should then call SetNormal and check the original offsets come back within float tolerance. It should do the same for SetSmall, and also run big, then small, then normal to confirm the layout returns to where it started.